Vault files whose path or password contains an apostrophe or semicolon are not handled reliably: the password may not be kept intact, so the wrong one could open the vault. Also, disposing the data store in a using block should close its connection.

The store probably builds its SqlCe connection string by joining the file name and password as plain text. A value like "it's;mine" then gets cut at the quote or the semicolon, and only part of it is used, perhaps just "it". I want both values passed as whole, properly quoted parts of the connection string, so nothing in them is read as syntax. Dispose also has to close the connection, just as Close does. Separately, the install check used to treat any SqlCeException as "not installed". It now does that only for native error 25016 and rethrows everything else, so a bad password or path is no longer taken for an empty vault.

The tests need to check each of these. After Dispose, the private "connection" field should be null. A vault created at a temp path containing "o'n;e " with password "it's;mine" must reject the prefix "it" with a SqlCeException, must open with the full password, and must report the exact path as FileName. The file is deleted in a finally block.